Model equality ignores the content of extension data. Two model instances deserialized separately that carry identical extra JSON fields never compare equal, and they hash differently. That breaks sets, dictionaries and change detection. Equality and hashing should compare the extension data by value.

In this model, Equals treats AdditionalProperties as equal only when both references match, or when AdditionalProperties.Equals returns true. The existing comment says AdditionalProperties is an ExpandoObject, which does not override Equals. So the second branch is also a reference check, and GetHashCode hashes the reference. Two instances built from the same JSON therefore differ whenever either one carries extension data. The content lives in the underlying _jsonExtensionData token. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing a custom deep comparison of the ExpandoObject would be the other route, but it is more work and more likely to have gaps. The stale comment about reference comparison has to go.

I'm keeping the null guard on AdditionalProperties in both methods. When both are null, the reference check still short-circuits. The same fix has to go into the sibling models that use reference comparison. At least one of them, VdsUplink, keeps a leftover comment in its hash that still mentions reference comparison, and I should probably clean that up. I also need to check whether JToken.EqualityComparer.GetHashCode tolerates a null _jsonExtensionData when AdditionalProperties is non-null.

Tests should cover these cases:
- Two separately deserialized objects with the same extra fields are Equal and have equal hashes.
- Objects whose extra fields differ are not equal.
- Null extension data behaves as before.